The monthly ledger report is empty. Asking for a ledger by month over a date range returns a DataSet with no tables, whatever the location, section, account filter or ordering passed in. Users need each matching account's opening balance as of the start date, plus its debit and credit totals for each calendar month in the range. Location and section should narrow the results unless "#ALL" is given, and the caller's ordering should apply. Accounts with no movement in the range should still be listed.

Right now getLedgerMonth takes fromDate, toDate, location, subLocation, condiString and orderString, ignores all of them, and returns a new empty DataSet. Nothing is queried, so any report built on it shows nothing. The fix is to build the query and run it.

I'll compose it from two derived tables. The first lists every account matching condiString with its opening balance from the AcOpBal database function, called with the from date, the year start from Settings.locationInfo.yearStartDt, and the location and section. The second sums AcSum debits and credits per account, year and month inside the range. It joins Account because condiString is written against Account columns. A LEFT OUTER JOIN keeps accounts that have no monthly rows, with ISNULL turning their DR and CR into 0. Their YR and MN stay null, though. Doing the monthly grouping in SQL avoids pulling every AcSum row into C# or running one query per month. The LocId and SecId filters are added only when location or subLocation is not "#ALL". I still pass @locId and @secId every time, because AcOpBal takes them. How that function treats "#ALL" needs a look.

The test should check that the rows come back in the caller's order. It should show AcOpBal being called with the right arguments, and condiString landing in both subqueries. The grouping clause and the trailing ORDER BY should appear as written. The parameters should come in the order fromDate, toDate, yearStartDt, locId, secId, with the year start probably coming from the test fixture's settings. A second call with "#ALL" should contain no AcSum.LocId or AcSum.SecId filter.